When a Facebook login is canceled or fails on Android, the error notice popup often never appears. The user just gets sent back with no explanation. The popup should reliably show the Facebook error title, text and button whenever the login result comes back as Canceled.

In the Result.Canceled branch I clear the busy state and then call mainVM.ShowNoticePopup right away with the localized facebook_error_* strings. The problem is timing. The login result is delivered before the activity resumes and starts listening for alerts, so the popup request fires while nothing is subscribed and gets dropped. Re-registering listeners earlier would mean changing the activity lifecycle. The smaller fix is to post the popup call through Util.GetThreadDelegate().RunOnMainThread. That queues it on the main looper, so it runs after the pending resume. I leave SetBusy(false, ...) synchronous so the spinner clears at once.

This depends on RunOnMainThread posting rather than running inline when it is already called on the main thread. I still need to check how it is implemented. A test should confirm the Canceled path shows the notice once after resume, and that the other result cases behave as before.